The step that sets MaxNum after a database loads is written as two near-identical one-line loops, one per team's player grid, with unbraced bodies. I want it brought in line with the braced-block style used elsewhere and the duplication removed, with unchanged behaviour.

Right now, once `loaded` is true, the code stores `dbfile` in `_olddbf`. It then walks the rows of `dgvFTeamPlayers`, and after that `dgvSTeamPlayers`. Whenever `GetLong(r.Cells[0].Value)` is at least `MaxNum`, it sets `MaxNum` to that value plus one, so `MaxNum` ends up above every player number in either grid. The two statements differ only in the grid name. A later edit to one could easily miss the other, and the single-line `foreach … if …` form is the pattern being expanded into braces across the code.

I'll loop over a small array holding both grids and nest the row loop inside, with braces at every level. The grid order stays first team then second team, and the comparison and increment stay the same, so the result cannot change. Empty grids still leave `MaxNum` alone. I'm keeping the two `GetLong` calls rather than caching the value, so this stays a pure restructure. A test should check that after opening a database with players in both grids, `MaxNum` is one greater than the largest number across both.